Several Blazor components hold modal handles and interop results in locals whose names are misleading or pointless. One is called `syncDataModal` when it shows an `InfoModal`. Another, `result`, exists only to be assigned once. Rename or inline these so the code says what it does, with behaviour unchanged.

In this component, `CallInterop` awaits the JS `isNavigator` call into a local `result` and then copies it into `isNavigationSerialExists`. The extra local adds nothing, so I assign the awaited value straight to the field. Further down, the handle returned by `Modal.Show<InfoModal>` is named `syncDataModal`, probably left over from copying the sync-data code. I rename it `infoModal` so it matches what is actually shown. Its `Result` is still awaited into `result`, which stays unused, and I leave that as it is.

The same cleanup runs across the shared UI. Examples are `deleteVehicleModal` becoming `removeMemberModal`, `synopsisLevelModalOptions` becoming `selectPeopleModalOptions`, and single-use locals like `status` and `task` being inlined. None of this changes behaviour: the same calls are awaited in the same order. So there is nothing new to test. The project just needs to build, and existing modal flows should still open and close as before.